The finally blocks in these KDF app services release the COM scope through a redundant IDisposable cast. This clutter raises analyzer noise and hides the intent. The code should dispose the scope plainly, with the same null guard and the same timing, and behave exactly as before.

Each of these finally blocks checks that com is not null and then calls Dispose through an explicit IDisposable cast. The cast does nothing useful, provided com's type exposes Dispose publicly. I plan to call com.Dispose() directly and keep the null check as it is. I am not wrapping the scopes in using statements. The code around them relies on com being disposed at a particular point. One comment says the scope is disposed before the comparison and that balances must already be read inside it. Restructuring the blocks could move that point.

The one risk is the type of com. If it implements IDisposable explicitly, the direct call will not compile. If it declares its own Dispose that differs from the interface method, the call could resolve differently, so I still need to check its declaration. The related file gets similar tidying: an unused ID_ELEMENT_OCENA_OKRESOWA local and a needless object cast go. A clean build plus the existing service tests should confirm that balances are still read before disposal.